Across the ADAccountManager forms there are casts that do nothing. Values that are already strings are cast to string, a call that already returns a DataTable is cast to DataTable, and branches of a ternary are cast to object. These casts add noise, trigger analyzer warnings about unnecessary casts, and make readers wonder whether a real conversion happens. I want them cleaned out so the code reads plainly. Every form must behave exactly as it does now, with the same values, the same validation and the same error messages.

In this form, the property that builds ADObjectUpdateAttributePars reads tbDisplayName.Text and tbValue.Text through a (string) cast. The validation block runs when rbAdd is checked, and it casts cmbLdapAttrs.Text, tbDisplayName.Text and tbValue.Text to string before calling String.IsNullOrEmpty. cmbLdapAttrs_SelectedIndexChanged casts the Text of the selected ListItemExtender to string. Control.Text is already a string. ListItemExtender.Text is probably a string too, since the sibling form handling cmbNew does the same thing. So none of these casts changes the type or the value. They are leftovers, and I'm removing them.

I'm only dropping casts that are identity conversions. I'm not reworking anything around them. The `as ListItemExtender` followed by a dereference can still throw if SelectedItem is null or the wrong type. The Substring arithmetic that takes the text between the parentheses also stays as it is. Both are separate concerns, and fixing them here would blur a purely mechanical cleanup. The casts on nudStartIndex.Value and nudStep.Value to int are real decimal-to-int conversions, so they stay.

The same sweep covers the other forms. In one, a DataTable cast on CSVUtil.GetDatatableFromCSV goes, and so does a string cast on a column Name. In two others, an (object) cast goes from a ternary branch. I need to check that those ternaries still compile and pick the same type. With one branch typed object, C# should still infer object. If attr.Value or prm.Value aren't object, the build will tell me. There's no behavioural change to test. A successful build plus a quick run through the add-attribute validation and the combo selection, confirming that display names and error messages come out unchanged, is enough.